With the status entity classes now living in the TC namespace, the StatusDirectory export of its Server member no longer resolves cleanly. The poco StatusServer and the entity TC.StatusServer share a short name. Export must keep writing either an embedded server or a server reference onto the directory entity.

In ExportReferencedObjects, StatusDirectory calls Services.SetSingleObject with the embedded Server, or Services.SetSingleReference with Server_Ref. Both calls leave the generic arguments to inference. Inside TC.Poco, the short name StatusServer means the poco class. With the entities moved under TC, TC.StatusServer now names the entity. The call probably depends on the entity type being inferred from obj or the member schema, and that likely no longer works, or is ambiguous. I'll spell the pair out at each call site: StatusServer with TC.StatusServer for the embedded object, and StatusServer.ReferenceObject with TC.StatusServer for the reference. This is clearer than adding aliases or fully qualifying the poco side, and it matches how the other generated files distinguish the two.

The same collision affects other generated code. Code in TC.Poco that wrote TC.ToolDomain or TC.ToolServer to mean the poco needs the short name now. OBDALIA pocos need to import TC and TC.Poco and cast to TC.StatusQueues and the like. A test should build the project, then export a StatusDirectory twice. Once with an embedded Server and once with only Server_Ref set, and both should land on the entity's Server member.